Generating the Word report fails when an Annexure E row's export record returns no matching commodity data. The code reads the first row unconditionally and crashes. Such rows should simply leave those table cells unfilled so the rest of the report still generates.

For each row of TBLAnnE, the report runs a query joining the commodity master, the commodity detail and TblExporteCommDetail on cRecoIdE, and then reads Dttemp.Rows[0]["CNAME1"] to decide whether to fill columns 7 and 8 of Word table 507. When the join yields nothing, for instance because an export record has no matching commodity detail, Rows[0] throws an index-out-of-range exception and the whole report generation aborts. The existing check already skips rows with an empty CNAME1, so an empty result should behave the same way.

The smallest fix is to require Dttemp.Rows.Count > 0 ahead of the CNAME1 test in the same condition. Short-circuit evaluation then never touches Rows[0] on an empty table. I won't restructure the loop or change the query. Other Rows[0] reads in this file probably need a similar look. A test should run the report with a cRecoIdE that returns no rows and confirm it completes with those cells blank.